The button-wiring code in MachineView is harder to read than it needs to be. Wherever it looks up the Buy and Sell buttons under each unit's "Buy Sell" child and fetches their Button component, the lookup chain takes a long detour through the object and back again before reaching the component. It does this in both the populate path and the single-unit refresh. Please tidy those chains so the lookup reads directly. Buying and selling must behave exactly as before: the same buttons, the same handlers, the same index per unit, and old listeners still cleared first.

In populate, and again in the method that refreshes one unit, MachineView wires up buy and sell handlers on each unit's row. For each of the two buttons it finds "Buy Sell", then "Buy" or "Sell", and gets the Button. It first calls onClick.RemoveAllListeners() and then adds a lambda. The lambda calls App.controller.machine.buyArmyUnit(index) or sellArmyUnit(index). Each of these lookups takes a detour: after Find("Buy") it goes to .gameObject, then .gameObject again, then .transform, and only then calls GetComponent<Button>(). Accessing a GameObject's own gameObject returns that same object, and GetComponent on a GameObject searches the same object as GetComponent on its Transform. So the extra hops add nothing. They are noise repeated across eight long lines, and they make it hard to see that the lines differ only in "Buy" versus "Sell" and in the method being hooked.

The smallest fix is to call GetComponent<Button>() straight on the GameObject that follows Find, and drop the redundant .gameObject.transform hop. Everything else stays as it is: the Find names, the RemoveAllListeners-then-AddListener order, and the lambdas. The code also suggests a bigger cleanup. I could cache the "Buy Sell" transform or the two Button references in locals and share the wiring between populate and the single-unit method, since the same four statements appear in both. That would shrink the code further. But it changes structure, and this edit is meant only to make the existing chains readable without risking any change in behaviour. The surrounding lines, for example the "Price" text lookup, already use the shorter Find(...).gameObject.GetComponent form, so the new chains will match them.

Behaviour must not shift. Find still returns null if a child is missing, and the call will fail at the same point as it would today, so nothing about error handling changes. The local copy `int index = i;` stays in both places. Each lambda still captures its own index, which is what the nearby comment relies on. RemoveAllListeners still runs before AddListener, so calling populate repeatedly will not stack handlers. The greyed-out test against DataManager.instance.data.lockedEquipmentIndex sits right after this block in populate and is left alone.

No other code needs to change. The buy and sell methods on the machine controller keep the same signatures and get the same arguments. I should still check the rest of the project for the same doubled .gameObject.gameObject.transform pattern. If it appears elsewhere, that is a separate tidy-up and not part of this one.

A test should pin down the observable wiring. After populate, clicking the Buy button on the row at index k should call buyArmyUnit(k) exactly once, and clicking Sell should call sellArmyUnit(k) once. Calling populate twice should still leave exactly one handler per button. The single-unit refresh should rewire only its own row with its own index. Together these checks confirm the shorter lookups reach the same Button components as before.